The horizontal line item's geometry code carries two offset variables, border and borderBot, that are always zero. They add noise to the endpoint math and make the geometry look padded when it isn't. The line should read simply as running at half height across the full width.

Right now the arrange code declares border and borderBot as 0 and never changes them. It then builds the LineGeometry from (borderBot, border + h / 2) to (w, border + h / 2). Because both values are always zero, they change nothing. The only effect is that a reader might think an inset or padding is applied, and the comment about a 100 by 20 arrange running from (0,10) to (100,10) has to be squared with them. The fallback branch for w or h below 1 reassigns from arrangeBounds and does not touch these variables.

I'll drop both variables and write the endpoints directly as (0, h / 2) and (w, h / 2). The output is identical, and the comment then matches the code exactly. I could turn them into real configurable insets instead, but nothing calls for that. Other line helpers probably follow the same pattern and deserve a look. A test should confirm that a 100 by 20 arrange still gives (0,10) to (100,10).